Importing a PowerPoint package fails on non-Windows systems. After the .pptx is unzipped, the code builds the paths to the media, slides, embeddings, presentation.xml and its relationships file with hard-coded backslashes, and it finds the docProps thumbnail by matching a backslash suffix. On Linux and macOS these paths resolve to nothing, so slides, media and the thumbnail are not found. Import should work the same on every platform.

Right now, after extraction into uzDir, the slide-handling block builds mediaPath, slidePath, embedPath, canopyDir and viewXml with string.Format templates full of "\\" separators. It then walks every file from Directory.GetFiles and picks thumbFile by checking EndsWith("docProps\\thumbnail.jpeg"). On a non-Windows system the backslash is an ordinary filename character. Each composed path points at a single oddly named file or directory, and the thumbnail suffix never matches what GetFiles returns, which uses '/'.

I'll build these with Path.Combine so the OS separator is used. The three directory paths keep their trailing separator, now appended as Path.DirectorySeparatorChar, because later code probably concatenates file names onto them or compares prefixes. That needs checking. The thumbnail check becomes EndsWith(Path.Combine("docProps", "thumbnail.jpeg")), which still matches on Windows and now matches on Unix. One edge case: if uzDir already ends with a separator, the old code produced a doubled separator, and Path.Combine cleans that up. Any other hard-coded backslashes further down this method, or elsewhere in the importer, probably need the same treatment. A test should unzip a sample .pptx on a Unix runner and check that the thumbnail and the slide and media lists are populated.